The list view sorter ignores the column and sort order set through its public properties. Setting them seems to work, but sorting does not follow them. Sorting by column and direction should respect whatever a caller sets, so header-click sorting behaves predictably.

The sorter class keeps two copies of the same state. It declares `m_columnIndex` and `m_sortOrder`, and also `ColumnToSort` and `OrderOfSort`. The column and order properties read and write only the second pair. Any logic that uses the `m_` fields, probably the comparison and the constructor, never sees a value assigned through the properties. The two sets of values drift apart. The fix is to have one source of truth.

I could point the rest of the class at `ColumnToSort` and `OrderOfSort` instead. But the `m_` names match two of the other fields (`m_Listview`, `m_FieldType`), so I keep those and delete the duplicates. The properties then get and set `m_columnIndex` and `m_sortOrder` directly.

One behaviour changes. A getter read before any set now returns whatever the `m_` field holds, not the default of the deleted field. I still need to check that no other reference to `ColumnToSort` or `OrderOfSort` remains anywhere in the class.

A test should:
- set the column and order through the properties, sort, and check the item order and direction;
- confirm that each getter returns the value just set.